The launcher's embedded dashboard should only show pages from the configured website. A link to any other host, even one that resolves to the same machine and port, should not load inside the launcher. It should be cancelled and handed to the system shell. This matters so the dashboard never turns into a general browser. A regression test should hold this in place.

I want a test that makes the dashboard navigate to a host different from the configured WebsiteUrl and checks that the launcher refuses that navigation. Using 127.0.0.1 on the same TestWeb port as the configured localhost is the sharpest case. Both names reach the same test server, so the check has to compare host names, not resolved addresses. Counting requests on the route tells me directly whether the refused navigation ever reached the network. A completed-navigation check alone could miss a request that went out and was only hidden afterwards.

The test starts a LauncherRun with WebsiteUrl pointing at localhost and waits for the first state. It finds the LauncherDashboard and records every NavigationCompleted URL. It then navigates to the 127.0.0.1 page first and the localhost page second. After pumping until something completes, exactly one URL should be recorded, the localhost one, and the route should have served one request. The order matters: if the foreign navigation were not cancelled, it would probably complete first or add a second request. I should check how the shell hand-off behaves under the test runner, so a run does not open a real browser.